Tidy up how the main form builds its chart panel, splitter bar and calculation-parameter label. At the moment each one is first created as a local variable and then copied into a field, so there are two names for the same control. A reader has to check that both names really point to the same object, and a later edit could easily update only one of them. The controls should be created directly into the fields the form already keeps. Layout, drag-resize and appearance must stay exactly as they are.

In the form constructor, the right-hand chart panel, the splitter and the "无参数" parameter label are each built in a local (right, splitter, lblCp) and then assigned to the fields this.right, splitterRef and lblCalcParam. The right panel is the odd one: the local has the same name as the field, so the constructor needs `this.right = right;` to tell them apart. The Resize lambda closes over the local splitter and the first LayoutPanels call passes it directly, while the rest of the class probably reaches it through splitterRef. Nothing is broken today, because each pair points to one object. The problem is the duplication, which invites drift.

I'll build each control straight into its field: `right = new Panel()`, `splitterRef = new Panel()`, `lblCalcParam = new Label()`, and set the properties on the field. Then the extra local and the trailing assignment can go. Resize, LayoutPanels and SetupSplitterDrag will take splitterRef. I could instead keep the locals and only rename them, but that still leaves two names for one control, which is the thing I want to remove. Assigning `right` without `this.` works once no local shadows it, assuming no other local named right is declared earlier in that method. I should check that.

One subtle point: the Resize lambda will now read the splitterRef field when it fires, not a captured local. That matters only if splitterRef is reassigned later, so I need to check it isn't set anywhere else. `left` stays a local as it is. The settings themselves do not change: the BorderLine colour, the SizeWE cursor, the label text, location (350, 14), AutoSize and ForeColor. There is nothing to test beyond a smoke check that the layout, splitter dragging and parameter label still behave as before.